The Settings entry in the in-game menu does nothing when clicked, and the same is true of the Settings button in the main menu. Players cannot reach settings once a game is running. The in-game menu should open a settings screen. While that screen is up, the game should count as paused, the same as with the save and load screens, and the menu key should close it. The menu also still hardcodes Escape as its key. It should respect the player's configured open-game-menu shortcut so that it behaves the same way as the other configurable shortcuts.

Today GameMenuController owns three screens: the menu view, the save screen and the load screen. OnOpenSettings is an empty method. IsOpen, which tells the game whether to pause, only looks at those three views. InputUpdate lets the topmost visible screen handle input first. If that screen does not consume the input and the menu key is pressed, the screen is hidden. Otherwise the menu key closes the quit dialog or toggles the menu. That key is a private constant, KeyCode.Escape, and a comment says it stays fixed until shortcuts become configurable.

I'm adding a MainSettingsView as a fourth screen and building it in the constructor next to the others. It needs a CoroutineHelper, and the controller is not a MonoBehaviour, so I'll create a small GameObject with that component attached. It also takes a TutorialProgressCleaner and RenderingSetting.All. The main menu controller is getting the same construction, so both menus show the same settings screen. Once the screen exists, OnOpenSettings just shows it. IsOpen has to include it so the game stays paused while it is up, and the method that hides everything has to hide it too. Otherwise leaving the menu could leave the settings screen hanging over the game.

The main open question is where settings go in the InputUpdate chain. Settings cannot be open together with save or load, so the exact order among them barely matters. I'll put it after the save check and before the load check. It follows the same pattern as the others: let the view handle its own input first, and hide it only if the view doesn't consume the key. This pattern matters here because the settings screen may bind shortcuts. If it takes in a key press, the controller must not also treat that press as "close". The early return also keeps the menu view from toggling beneath it.

For the key itself, I'll drop the constant and read ShortcutsStorage.Current.OpenGameMenu.IsDown through a small static property. Reading it each time, rather than caching it, means a rebind made in the settings screen takes effect immediately. The main menu controller, by contrast, still checks Escape directly. That mismatch might be worth tidying up later. The other change that goes with this one is calling RenderingSetting.ApplyStored in Awake, so stored rendering choices apply at startup and not only when settings is opened. I also still need to check whether MainSettingsView expects RenderUpdate or SyncUpdate calls from this controller, as it gets in the main menu. I don't see those calls wired up here.

A test should confirm the following. OnOpenSettings makes IsOpen true. Pressing the configured menu key while settings is visible, with no view-level consumption, hides settings and leaves the menu view's visibility unchanged. A key the view consumes does not close it. Rebinding OpenGameMenu changes which key opens the menu. Hiding all screens also closes settings.